Crash reports from the engine get posted to the crash server every time the uploader runs, because a successful upload leaves them on the device. Each report should be sent once and then removed locally so the server stops getting duplicates.

In CrashReportUpload, once the reply to a post parses with an empty Error, the code logs "report uploaded successfully, now removing it locally". It never removes the report, and a comment admits it may go up again on a later run. The existing test even asserts that both reports are still there afterwards. The cleanest fix is to call Remove on the report right after that success check. Failed replies, whether they carry an Error or don't parse, keep the report so it can be retried. Removing before the post, or for every report, would lose reports whose upload fails.

In the test I rename the case to say once-and-removes. After the first UploadToServers run, CrashReport.reports should be empty. A second run should still leave exactly two posts to /post_crash.jsp, which shows nothing was sent twice.